Date, time and datetime values render to the wrong text: 2024-03-05 should give "20240305" and 14:07:59 "1407", but they come out garbled. Also, after an in-place increment or decrement, the value's text still shows the old number. Both must be correct.

The date and time formatting puts a '%' before each field in multi-character patterns ("%yyyy%MM%dd" and the long datetime one) and before the minutes in "HH%mm". In .NET, '%' makes only the next single character a standalone specifier, so "%yyyy" splits into "y" followed by "yyy", and "%MM" splits into "M" followed by "M". The fields come out duplicated or without padding. The comment's claim that '%' forces a custom pattern is only true for one-letter formats. Plain "yyyyMMdd", "HHmm" and "yyyyMMddHHmmssfff" are already custom patterns, so I drop every '%'.

Two in-place methods that return this (probably opInc and opDec) change the value but skip _OnSetValeur. The string form is probably cached, so it goes stale. I call _OnSetValeur after the error check. A thrown error still skips it, which is fine because nothing changed. Tests should check the exact strings for 2024-03-05 14:07:59.123, and that getString reads "4" after opInc on 3.